When a seated board officer is fired, dies, is executed or flees, he is dropped from the player's lists. His board seat and bonuses are not cleaned up the same way. The board panel can still show him, and the player's damage modifier can keep his contribution. The board should end up in the same state as when an officer is unseated normally. His bonuses should go, and the seat should appear empty when the board is next opened.

Right now every removal path in OfficersManager checks officer.isBoard and then calls GameDataManager._gm.RemoveOfficerFromBoard(officer.slotInBoard). That path seems to touch only the stored slot data. It probably does not run the bonus bookkeeping or the UI updates that BoardManager does when an officer leaves a seat. So the player's damageModifier may still include the departed officer, and the board seat may still show up as occupied. The four sites are firing, death, execution and the fear/flee path. They all share this pattern, so I'll route each one through BoardManager._bm.RemoveOfficer(officer.ID, officer.slotInBoard) and let the board manager own the whole unseat process. Patching modifiers at each site would duplicate that logic four times. I still need to check that RemoveOfficer clears the stored seat itself, so nothing gets removed twice.

A related problem sits in OfficersScrollPanelUI. Deactivating a preview also removed the ID from IDsToIndices. If the board removal calls back into that panel, or a later lookup expects the mapping, the index disappears too early. Keeping the entry and only deactivating the preview avoids that. It needs checking wherever IDsToIndices is read. The test should fire a seated officer from his card and assert that data.damageModifier equals the sum of the remaining seated officers' modifiers. It should then reopen the board, check that seatOfficers[0] is inactive, and confirm no errors were logged.